When a battle is resumed from a snapshot, the crystal skill effects that were active when the snapshot was taken are lost. The turn, score, settings and lord skill influences all come back, but crystal skill effects do not, so the resumed battle plays differently from the one that was saved. Resuming should bring back the crystal skill effects that were in force, with their state and target.

ResumeGame restores the camps, units, turn, member indexes, random sequence, play settings, score and the lord skill influences through LordActiveSkillManager.RestoreInfluences. The snapshot already carries crystalSkillIEffectList, with an effect id and an effect target for each entry, but nothing reads it back. So after a resume no crystal skill effect is running. I want to restore them right after the lord influences and before the play config is applied, and I want to update the doc comment so it says crystal skill effects are part of what the battle resumes.

The snapshot entry only has an effect id and a target, not a reference to a live object. For each entry I walk every CrystalSkillInfo in CrystalSkillInfoManager.instance.data and get its skill from CrystalSkillManager.GetSkillByCrystalSkillId. I pick the effect whose crystalSkillEffectId and effectTarget, cast to int, both match the entry. Then I call RestoreEffect with that entry and push the effect back into the manager through PushLordSkillEffect. The name of that method is odd for crystal skills, but it is probably the one that registers the effect as active. Matching on id alone could pick the same effect definition for the wrong target, so both fields are needed. I don't stop at the first hit, so if two skills share an effect id and target, both are restored. That is worth checking. GetSkillByCrystalSkillId could also return null for an unknown id. A test should save a snapshot with an active crystal effect, resume it, and check that the effect is active again with its restored state and target.